Reloading the loading chain within one process (a re-login, or a test harness that runs it repeatedly) leaves stale data and can crash. The duel ranking lists and the tower buff list keep growing with entries from earlier loads. The PVE role result parser throws on malformed or empty entries, such as one left by a trailing semicolon. Each load should produce exactly the data from its own response, and a stray short entry should not abort loading.

When the `rs == 1` result is parsed, the code splits on ';' and then on ',' and calls `int.Parse(_string[1])` with no length check. A trailing semicolon yields an empty last element, and indexing `[1]` throws. The duel branch groups `rankingArr` into `DuelSystemInfo.Ranking` by type and only adds to it, so the lists from an earlier login stay and are appended to. The `towerProp` branch adds three `InfiniteBattleProp` entries to `ZhengXieContentInfo.IBProp` and never clears the list. The comments in these places describe exactly this append-only behaviour.

I want each handler to own its own state. So `DuelSystemInfo.Ranking` is cleared right after the new array is read, and `IBProp` is cleared inside the non-empty `prop` branch just before the three new entries go in. With that in place, the test setup in GameStart no longer needs to clear the ranking itself, and that workaround can go. The same setup still clears the digger tables, which I am not touching here. For the role result, I skip any entry with fewer than two fields rather than reject the whole response. That matches the guard going into BackcopyManage for its gate list. The `towerProp` branch still indexes three fields without a check, so a short prop would still throw. I leave that for now.

Tests should run the loading chain twice and check that the ranking counts per type and the `IBProp` count are the same after both runs. They should also feed a role result with a trailing ';' and check that it parses without an exception and still flags PVE correctly.